When the application runs on Mono, the docked toolstrip layout is wrong. A side panel that holds several rows of strips is sized as if it had only one row, so strips get clipped or overlap the editor. Restored layouts also come back with strips in the wrong rows. The layout should look and restore the same on Mono as on .NET.

The container adds the editor host to ContentPanel and leaves the four side panels auto-sized, so they should take only the space their docked strips need. On Mono, an auto-sized panel seems to size itself to one row of strips, and the extra rows fall outside it. Mono's own panel layout already fits the panel to all its rows once AutoSize is off. So when Type.GetType("Mono.Runtime") is non-null, I set AutoSize to false on the Top, Bottom, Left and Right panels. I limit this to Mono so the .NET behaviour stays as it is. The existing SizeChanged handlers on the left and right panels should still fire when Mono resizes those panels, but I need to check that.

ApplyLayout walks the saved entries from last to first and calls Join on the right panel for each one. .NET places strips by join order, but Mono seems to order a panel's rows by TabIndex. Setting entry.Strip.TabIndex to the entry's index before the Join makes the row order follow the saved list on both runtimes. A test should restore a layout with several rows on one side and check the row order and the panel height.